The menu scripts keep chaining redundant `.transform` calls onto values that are already Transforms, for example `GetChild(0).transform.GetChild(0)`. This clutters the code and adds pointless property lookups. Simplify these accesses across the menu scripts without changing behaviour.

In PlayerSelectionListener, the avatar sprite gets set in two places: the loop that restores saved selections and `AssignAvatar`. Both reach the button's image through `PlayersButton[...].transform.GetChild(0).transform.GetChild(0)`. `GetChild` already returns a Transform, so the second `.transform` only hands back the same object. Dropping it gives `transform.GetChild(0).GetChild(0)`, which resolves to the same child and finds the same `Image`. The first `.transform` has to stay, because `PlayersButton[i]` is not known to be a Transform itself. I'm keeping the change mechanical. I won't rework the avatar indexing, such as the 1-based `- 1` offset, in this pass.

The same pattern shows up in other scripts. PlayerSelectionManager has the identical avatar code. MapManager, ComboSelectionMenuManager and SelectEnemyPlayerScript have similar chains, including calls on `player1` and `player2`, which look like Transforms already. I'll update those together so the style stays consistent. No new test is needed. A quick check that the selection screen still shows the right avatars after a saved selection and after cycling players would pin it down.